Cancelling out of the exit confirmation screen always goes back to the main menu and leaves the game out of play. It should return to whichever screen was showing before the exit screen opened, and resume the round if one was running.

Right now Update in MenuExitButton is empty. That means backMenu keeps its default of "Main" and wasInGame is never set. ReturnMenu's own comment admits that wasInGame is only ever false, so cancelling always lands on Main with the round stopped. Nothing records where the player came from.

I'm going to fill Update so it keeps recording the state while some other screen is active. It reads Menu.ActiveMenuScreen. It returns early if there is no active screen, or if the active screen is the button's own parent, meaning the exit screen. Otherwise it stores the active screen's name in backMenu. If the GameManager singleton exists, it also copies its inGame flag into wasInGame. Because of the parent check, the values stay frozen once the exit screen opens, and ReturnMenu restores them. This probably assumes the button's parent is the exit MenuScreen, so I still need to check that. I also need to fix ReturnMenu's comment. A test should open exit from a non-main screen during a round, cancel, and expect that screen with inGame true.